The document comparison and the table-of-contents features have no test coverage, so regressions in either can ship unnoticed. For comparison, I want a check that a single changed word is found as one replacement on the right page. A purely graphic change should show up only as a visually changed page. The annotated output needs a summary page and a highlight over the new word. For the contents page, I want a check that it comes first, that its printed page numbers account for the inserted page, and that its bookmark and link lead to the shifted pages.

Comparison has three layers worth pinning at once. Compare.Run diffs the text of two PDFs and separately compares rendered pages, and Compare.Annotate writes the result back onto the new file. My fixture is two pages whose first page differs only in "100" versus "120". On the new version I draw a blue rectangle through PdfLow.Edit, because that changes the pixels without touching the text. The expectations are then sharp: exactly one change, of kind Replaced, old text "100", new text "120", new page 0, and VisuallyChangedPages equal to just page 0. A stray change from the second page, or the stamp leaking into the text diff, would break this.

For the annotated file I expect one extra page, so three page texts in all. The last page should carry the "~ 100 → 120" line and the count "Textänderungen: 1". Opening it with Pdfium, page 0 should hold a single annotation of subtype Highlight. Its rectangle should intersect the location of "120" found in the new document, which checks that coordinates land on the word rather than just that some mark exists. I also assert that comparing a file with itself yields no changes. The visual half depends on Compare rendering both pages at 300 dpi, and its render call still needs a look to be sure it renders at that resolution.

For the contents page I use the existing Abc fixture with one root bookmark, "Kapitel Bravo", on page index 1, and call Bookmarks.BuildToc with the title "Inhalt". The result should have four pages, which probably means Abc has three. The first page's text should contain the heading and the entry. It should end with "3", because the chapter moves to index 2 and prints one-based. That is the off-by-one I most want guarded.

The outline should read "Inhalt" at page 0, then "Kapitel Bravo" at page 2. The single link on page 0 should point to page 2. Checking both the printed number and the link target catches a build that shifts one but not the other.